Lab object scripts set their context-menu entries with bare integers in `labMenu.iMenuState`: -1 hides an entry and 1 enables it. Comments keep having to explain what -1 and 1 mean, and an entry can easily be mistyped. This balloon script and many other equipment scripts use the same pattern. I want "hidden" and "enabled" written as named values wherever these scripts assign or test them, so the intent is readable. Every menu must behave exactly as it does today.

In `Awake`, this script fills `iMenuState` for seven entries. The first three get -1 ("透明度", "阴影", "受力") and "组合" gets 2. Later, two guarded blocks check whether entry 0 or entry 1 is not -1. If so, the block sets the entry to 1 and then drops it to 0 under conditions: sealed (`isMiFeng`), tipped or inverted, or linked for entry 0, and not tipped or inverted for entry 1. The magic numbers carry all the meaning, and the comments restate them. The same literals repeat in the lamp, bottle, beaker, tweezers and test-tube scripts, so I'll make the same replacement there too, plus any further files that do this.

I'll write the hidden value as `(int)EnumMenuState.Hide` and the enabled value as `LabMenu.MENU_STATE_ENABLE`. I'm keeping `iMenuState` as an `int[]` rather than retyping it to the enum, because a great many scripts index and assign it as ints and the menu code that reads it probably does too. That wider change isn't worth the risk here. Only -1 and 1 get names in this pass. The 0 and 2 states stay as literals, so there's no need to settle what those mean now.

The key constraint is that behaviour stays identical. `EnumMenuState.Hide` must cast to -1 and `MENU_STATE_ENABLE` must equal 1, or the "never overwrite a hidden entry" guards quietly break. A test should pin down those two values. It should also check that after `Awake` the array still reads -1, -1, -1 in the first three slots and 2 in the fourth. Finally, the entry-0 and entry-1 updates should still give 1 or 0 under the same container conditions.